Validating a cancelled Showrooming attendance (LxPedidoOrigem 5) crashes with a null reference when one of its items has no linked order. Such items should be treated as having no order generated, so validation finishes and returns the proper result instead of throwing.

The rule for cancelled Showrooming attendances looks at LjvAtendimentoItems for any item whose ChaveFulfillment is blank and whose LjvPedido has at least one entry in LjvPedidoEntregas. The predicate reads w.LjvPedido.LjvPedidoEntregas with no null check, so an item with no LjvPedido throws. That happens inside the RuleFor expression, so the whole validation fails instead of yielding error 301 or passing.

The rule's intent is "cancelled, no fulfillment key, and an order was generated". An item without an order plainly has no order generated, so the right fix is a null guard that makes that item not count, leaving the rest of the expression and the 301 message unchanged. I'm not guarding LjvPedidoEntregas itself, since the existing code already assumes that collection is non-null. I'll update the comment above the rule to describe the new meaning. Tests should cover a cancelled origin-5 attendance with an item whose LjvPedido is null, expecting no exception and no 301 from this rule, plus the existing case with a linked order that has deliveries, which should still fail with 301.